The topic subscriber in the v6 direct messaging layer needs to be built so that it registers its subscription the same way a plain consumer does while keeping a reference to its parent topic session. It must also support .NET deserialization through the consumer base class. Right now neither construction path is available to it.

MessageConsumerImpl already has an internal subscribing constructor taking topic, selector, appName, noLocalMessages, subMode, session and property context. It chains to the selector/session constructor, turns noLocalMessages into an int and registers the subscription; until that succeeds, subId keeps the -1 set by the base constructor. TopicSubscriberImpl probably needs a matching constructor that forwards to it and then stores the TopicSessionImpl in jmsSession. I'd rather chain than copy the subscription logic, so subId handling stays in one place. The subscriber's serialization constructor also needs a protected (SerializationInfo, StreamingContext) constructor on the consumer to chain to. I'll hide that one from Java with HideFromJava and pass it straight to base(info, context).

A test should create a subscriber on a topic session. It should check that the subscription is registered, so subId is no longer -1, and that jmsSession is the topic session passed in. Whether the base class really offers a matching serialization constructor still needs a look.